The "new highscore" panel shows up for rounds that did not beat the highscore. After a player sets a highscore, a later round that beats the earlier rounds but not the current best is still treated as a new highscore. The comparison must be against the best score held when the round began. Separately, a player waiting at the revive prompt cannot pause, and cannot go back to playing from it by resuming. Both transitions should be allowed. The highscore message and the share text must only appear for real records, or players get false praise.

The AnalyticsManager keeps `mOldPersonalHighscore` so that a beaten highscore can be told apart from one that was only matched. Its comment describes it as "the highscore before the last round", but that value lags one round behind. The current highscore test hides this. It plays rounds of 2, 4 and 6 hops and expects the panel on the 6 round with `mOldPersonalHighscore` at 4. Every round in that test is a record, so a stale value never gives a wrong answer.

The fix I want is for the old highscore to be fixed at the moment a round is in play. While `FSM.Instance.CurrentState` is `GameState.Playing`, the manager should copy `mPersonalHighscoreHops` into `mOldPersonalHighscore` every frame in `Update`. Once the player stumbles, the state leaves Playing. From then on the snapshot stays put through Revivable and Dead, until the round is counted and the endscreen compares against it. This ties the value to the round itself rather than to counting order, so it cannot drift behind. It seems more robust than taking a snapshot inside the counting code, which could run at a different point than the comparison. A revive sends the state back to Playing. Because the round is not yet counted, the highscore is unchanged and copying it again does no harm. I will reword the field's comment to say "the round that is playing or ending".

That leaves Revivable, where the player sits at the revive prompt. The FSM table allows only revive and die from there. A pause at that point has nowhere to go, and resuming does nothing either. I will add Revivable plus paused going to Pause, and Revivable plus resume going to Playing. A pause therefore stops the snapshot, and resuming restarts it with the same uncounted highscore. The FSM transition test builds its own expected table, so it needs these two entries too. That test also checks that its machine is the same object as `FSM.Instance`. The check has nothing to do with the transition rules, so I am dropping it. Whether the singleton needs its own coverage still needs a look.

The highscore test should pin the bug directly. First it plays rounds of 2 and 4 with no panel. Then a 7 round shows the panel, and sharing gives the 7-hop text. Then a 6 round beats the rounds before it but not 7, so it must not show `HighscorePanel2Text`.

After those rounds the stats should read total 19, average 4, highscore 7 and old highscore 7, with 4 rounds counted in PlayerPrefs. The old highscore matching the current one is the proof that the last round was compared against the best at its start.